The main-form tests only check that the Job Info dialog opens, so nothing shows that what a user types there reaches the run profile. When a user switches a job from English to metric and picks Method 201a and PM2.5, the values should be stored in the profile, with standard pressure given in mm, and the plant name should be written to the default profile file. Saving a project and loading it back should also restore the values and the checklist level. These paths carry a job's data, and nothing guards them today.

Today the Job Info test clicks Button_Job_Info and asserts only that a Job_Info form appears. That catches a crash on opening and nothing more. The real behaviour lives in the dialog's accept path: it writes client, plant, run number, units, method and particle size into Gs_Run_Profile. It sets Gb_CheckBox_Job_Info and Gb_English_Unit, and it writes to the default profile file. Save Project and Load Project have no coverage in this class at all, though they round-trip the whole profile, including entry 139, which the checklist reads back into Gb_CheckBox_Method_1 and the other flags.

I am turning the opening check into a full acceptance test. Because the dialog is modal, the click blocks. A System.Windows.Forms.Timer ticking every 100 ms finds the open Job_Info, stops itself, fills the text boxes and radio buttons, and waits with WaitFor until Button_Accept is enabled and TextBox_Std_Pressure reads "760". Then it presses accept. I start from English with entries 4 and 138 blank, so the "760" I expect has to come from the metric switch and not from leftover state. I expect "M", "760", "B - Method 201a", run number "3" at 153, "PM2.5" at 156, and "1" at 139. I also expect the flag to be set, English off, and line 1 of the default profile to end with ": Plant 7".

For save and load, the timer answers whatever modal form is open. It walks GetNextControl until it finds a ComboBox, puts the temp file name in it, and clicks the AcceptButton. This assumes both file dialogs put the name in a combo box and set an accept button, and that is worth checking if the dialogs change. I could have added a hook that skips the dialogs, but driving the real forms tests the code users actually run. Before saving I set plant, units, entry 13 and level "4". Then I clobber them, load, and expect them back. Entry 139 comes back as "4", which should turn on the pre-test and Method 1 checkboxes but leave Method 2 off. Units must also come back metric.

Cleanup matters here because these tests mutate globals. Both tests point Gs_Default_Profile at a temp file and copy Gs_Run_Profile back at the end. Job Info probably rewrites the *_Config.txt settings file, so I snapshot its bytes beforehand and restore them afterwards. The load path probably touches other globals too, so the finally block also restores Gs_Working_Path_Name and resets Gi_Mode_To_Get_To_Active, Gs_Busy_Msg, Gb_Profile_Was_Loaded, Gb_OK_While_Updating and Gb_Onetime_Auto_Switch to values I believe are their defaults, and it calls Clear_Check_Boxes. I still need to confirm those defaults against where they are first set.

One edge case is the timer firing while no dialog is open. The Job Info handler returns early until the form exists. The save/load handler loops over modal forms and does nothing when there are none. If a dialog has no combo box, though, the search loop would run off the end, so this depends on the dialog layout staying as it is. I delete the project file before saving, so the existence check really proves the save wrote it.

Alongside this, the setup-screen tests gain a Method 1 traverse check in the same timer style. It exercises the same idea of a screen writing into the profile and into a line of the default profile file.